Tapping Play on the start screen still runs the old flow. It first requires a prior login. It then checks for downloadable expansion files and, if any are missing, sends the player through one progress/download page per expansion. Only after that does it open character or file selection. The app no longer works that way: content ships with it, and the main hub is now a tabbed home screen. Play should take a returning user straight to the home screen and a first-time user straight into the composer, with no login or download gate.

Today the Play tap handler shows a loading dialog and then does everything inside an `Account.VerifyLastLogin(null)` check. Inside that branch it asks `ExpansionUtilities.CheckDependencies` for missing files. If any are missing, it hides the dialog and walks `GetDependencies().Expansions`, working out patch versus full size and pushing a `ProgressPage` for each one, then returns. Otherwise it logs the `PlayBtn` analytics event and picks `CharacterSelectionPage` when `Account.RecentItems` is empty, setting `Settings.FirstTimeLaunch` to true as it does so. When there are recent items it picks `FileSelectionPage` instead. Finally it plays the button sound, hides the dialog and sets the iOS sound-pause flag before pushing. One side effect of that structure is that when the login check fails, nothing hides the loading dialog and nothing happens, so the spinner just stays up.

The need is a change in the product's shape rather than a bug in this handler. Expansion downloading is going away; the mission screen is likewise dropping its file-dependency download. The character and file selection screens are no longer where Play should go either. So I'm not patching the expansion branch. I'm removing the login and expansion gates entirely and making the handler unconditional: log the event, choose a page, play the sound, hide the dialog, push.

For the choice, I'll key off `Settings.FirstTimeLaunch` directly instead of inferring it from `RecentItems`. A first launch gets a `ComposerPage` constructed with null, and everyone else gets the new `HomePage`. That means this handler no longer writes `FirstTimeLaunch`. I still need to check where it is cleared, probably in the composer or onboarding flow; otherwise users would land in the composer every time. The local becomes a plain `Page`, since these destinations may not share the old `PlatformPage` base. The iOS `ApplePauseSoundEffect` line goes too, because this code is Android-only (it calls `Android.OS.Process` directly).

With the expansion code gone, the `ExpansionDownloader.Service`, `ExpansionDownloader.Database` and `Android.Provider` usings become dead, so I'll drop them. `ExpansionDownloader` itself stays imported for now; I should check whether anything else here still needs it. The `MusicMaker.L10n.Localize` calls can drop their namespace prefix because the file already lives in `MusicMaker`. The old destination pages and `ProgressPage` may now be unused elsewhere, which is worth a look but not required for this handler.

A test should drive the start screen. With `FirstTimeLaunch` true, tapping Play should end on the composer page. With it false, Play should end on the home page with its composer, playlist and videos tabs. In both cases the loading dialog should be gone afterwards and the `PlayBtn` event should be logged once. No progress or download page should ever appear, whatever the login state.